The Allegro log entries written when a store order is cancelled or a marketplace product is deleted use their own log types, an "Information" level and an entity-id argument. The rest of the plugin now logs order events as order-import entries and offer events as listing entries, with a success level. These two notices should follow the same scheme, so they show up and filter alongside related entries in the Allegro log.

In EventConsumers, the order-cancel handler logs with AllegroLogType.OrderSync and AllegroLogLevel.Information, passing entityId: order.Id. The product-deleted handler logs with AllegroLogType.ProductSync, again Information, with entityId: 0. Elsewhere, webhook handling, order creation and listing code are moving to OrderImport or Listing types, Success for positive outcomes, and orderId/productId/sku as the named arguments. That probably means the log service's parameter names and enums are being narrowed, so these calls would no longer match. I'll map the cancel notice to OrderImport with Success and orderId: order.Id, keeping the checkout form id in sku. The deleted-product notice becomes Listing with Success and orderId: 0. The message text and the catch blocks stay as they are.

Success is a slightly odd level for "requires manual steps" messages. Warning is the other option, but I'll match the Success level used for the equivalent informational calls elsewhere. I still need to check that no other callers use OrderSync, ProductSync, Information or entityId. A test should check that both handlers write entries with the new type, level, orderId and sku.